The data-access layer's status enum, DALC.LIB.GeneralDAL.OperationStatus, is getting clearer member names. Its success value is being aligned with the business layer's naming. Its connection-failure value is being renamed to say that the database could not be reached, not only that the connection string was wrong. The business-layer components, including the inventory-balance ones, still switch on the old names, so the solution no longer builds. Every one of these mappings needs to use the new names and keep returning exactly the same business-layer statuses. Callers above must not notice any difference.

Almost every method in this class has the same shape. It calls a method on componentDB, such as FetchMogodiTedadGimatKalaAnbar, ReturnGimatKalaOnTime or FetchMogodiPayanDoreAnbar. It then switches on the returned DALC.LIB.GeneralDAL.OperationStatus and sets ComponentResult to the matching BLL.LIB.GeneralBLL.ComponentStatus. Success maps to OperationSuccessful, UnhandledError maps to itself, the connection case maps to ErrorInConnectionString, and InvalidArgument is handled after that. The cases are spelled with the DAL enum's member names, so once those members are renamed, each switch stops compiling.

The fix I want is purely about names. Every DAL case label that reads Successful becomes OperationSuccessful. Every label that reads ErrorInConnectionString becomes CanNotAccessDB. The value each case assigns stays exactly as it is. In particular, I am deliberately keeping the business-layer member ComponentStatus.ErrorInConnectionString. The code suggests a tempting alternative, which is to rename the BLL enum in step so the two layers match again. I won't do that here. The BLL statuses are what the forms and other callers read, and renaming them would spread the change well beyond the mapping layer. Keeping the BLL names fixed is what lets the rename stay invisible above this layer.

The same pattern appears in many sibling classes and has to change with this one. IvAnbarArticle's insert methods return the BLL status directly from the switch. The axDaftarKol, axDaftarRozname, axAnbar and search components use their own status enums, and the pay and setting components use the shared BLL ComponentStatus, but all of them reference the same DAL members. Some of those switches only mention the connection case, probably because their success branch is written differently. I need to search the whole solution for both old member names, not only the ones the compiler flags. That search should also cover any place that compares against the enum by string or parses it from text, because a build alone would not catch those.

There is a silent edge case to watch. The comments in these classes warn that a status not handled in the switch will read as success. At least one sibling method also initialises its local to ComponentStatus.OperationSuccessful before switching. So if I edited a case label to some other member by mistake, or dropped one, the code would probably still compile and would report success on a database failure. Every switch I touch must therefore still cover the success, unhandled-error, connection and invalid-argument cases with the same targets as before. I also need to check whether the DAL rename changes any underlying numeric values. If those integers are stored or logged anywhere, the order of the enum members matters, and that still needs a look.

I'm not touching the method bodies, the componentDB calls, or how the callers' argument objects are filled and read. Methods like FetchMogodiTedadGimatKalaAnbarNEW and LoadBargeAnbarMogodiKala keep their parameters and behaviour. Only the case labels they switch on change.

A test should pin down the mapping itself, for each of these components. If the DAL returns OperationSuccessful, the component reports OperationSuccessful. If it returns CanNotAccessDB, the component reports ErrorInConnectionString. UnhandledError and InvalidArgument map exactly as they did before. The most valuable assertion is that a CanNotAccessDB result never surfaces as OperationSuccessful, since that is exactly the failure a mislabelled case would produce. These methods create their DB component internally, so the test probably needs to force that result through a broken connection rather than a stub.